Several scripts still cast every `Instantiate` result with `as GameObject`, for example when the laser creates its beam start, beam end and beam objects. Those casts are leftovers that clutter the spawning code and hide the actual types. We want the spawning code tidied so it reads cleanly, with no change in behaviour.

In `Shoot_Laser.Awake`, the beam start, beam end and beam are each instantiated at the origin with `Quaternion.identity`, and each result is cast with `as GameObject`. If the prefab fields are declared as `GameObject`, probably the case, then the generic `Instantiate` overload already returns a `GameObject`. That makes the cast a no-op, and it would quietly turn a genuine type mismatch into null. Dropping it leaves the assigned values unchanged and lets the compiler flag any field that is not a `GameObject`. `SetAudio` declares `source` on one line and assigns it on the next, so I will fold that into a single initialised declaration.

The same cast sits in `PoolParticleManager`, `PoolManager` and `SpawnTower`, and I will remove it in all of them. Any other `as GameObject` on an `Instantiate` call still needs a search across the project. Nothing here changes at runtime, so there is no new test. The check is that the project compiles and the laser still spawns its three parts with the sound volume and mute settings applied.